When a produce permit is opened for a product that has neither automatic exit permission nor automatic supplies enabled, the permission grid gets no RevisionID or HaveBom columns. The permit's lines and its save still read those columns, so this path can fail. Every produce permit should have both columns. The BOM choice should stay out of sight unless one of the automatic-request options is on.

Today the block that adds the "RevisionID" combo column (boms) and the hidden "HaveBom" column only runs when IsAutoExitPermissionProductPermission or IsAutoSuppliesByProductPermission is set. Inside it, a second check limits this to PermissionType Produce. The line handling and the save for produce permits read these columns by name, the same way they read TypesID. When both options are off, the columns do not exist, so those reads probably throw or come back empty. The fix is not to guard every reader. It is to always create the two columns for produce permits, just as TypesID is always created and only hidden. So I drop the option check from around the block and move it onto boms.Visible. HaveBom stays hidden as before.

HaveBom is only set where the good has BOM revisions, and those are loaded only when an option is on. I expect RevisionID validation to treat a missing flag as "no BOM", but I still need to check that reader. Non-produce permits keep their current behaviour. A test should open a produce permit with both options off, then add and save a line without error, and confirm that RevisionID exists but is hidden.